The managed interop wrappers for the parameter objects and the parameter editor lag behind the COM library. A parameter does not let callers read where its data lives, what kind of source it has, its source value or its current value. The parameter editor class cannot be asked to synchronize. Callers need these members available from .NET, as the native library already provides them.

The parameter class near the top of this file ends with `AddValueListItem`. It has no read access to the data location, the source type, the source value or the value. So .NET code that wants them has to fall back on late binding, or cannot get them at all. I will add four read-only extern properties: `DataLocation` typed as `RalleRix.DataLocationEnum`, `SourceType` typed as `RalleRix.ParameterSourceTypeEnum`, and `SourceValue` and `Value` as `object`, because they can hold any variant. The getters need the InternalCall attribute, like their neighbours. They must also be appended at the end of the class so that any members that depend on declaration order keep their positions. I have not added DispIds, and I should check whether the dispatch interface needs them. Both enum types have to exist in the RalleRix namespace, and that still needs a look.

The parameter editor class only carries events at its end today. Several other wrapper classes across the solution are getting the same `OnSynchronize(bool showQuestion)` method. I am adding it here with the same signature and InternalCall marking so that every implementer stays consistent, instead of inventing a variant. A test should build against the wrappers, read each new property on a live parameter, and call `OnSynchronize` with both true and false without a marshalling error.